In the password generator, the per-character breakdown of each generated password does not display. The item template binds to names that the view model does not appear to expose. As a result, the colored row of characters (letters, digits, symbols) stays empty or unstyled. The view bindings should match the current view model so each password shows its characters classified again.

The character-row template in PasswordGeneratorDialog binds the ItemsControl's ItemsSource to "Characters". Each TextBlock inside it binds the AlphabeticChar, NumericChar and SpecialChar classes to IsAlphabetic, IsNumeric and IsSpecial, and its text to Value. Elsewhere the view model names seem to have moved to Breakdown, IsAlphabeticChar, IsNumericChar, IsSpecialChar and Character. Related bindings are also being renamed: PasswordMode instead of IsPasswordMode, Mode instead of SelectedMode, and PasswordList instead of Passwords. Avalonia's string bindings fail silently, so the row simply renders nothing. I'm renaming the binding paths rather than adding alias properties to the view model. Aliases would leave two names for one thing.

The same template also exists in the client's Views namespace, so I'm updating it identically. GeneratorView is getting an ItemTemplate that uses the builder, which means it depends on these names too. I still need to check that the item type actually exposes Character and the three Is*Char flags with those exact names. A test should render a password containing a letter, a digit and a symbol. It should assert that the row shows each character with exactly the matching class.